In the finish animation, skill avatars appear and fly to the wrong place. The avatar that rises above a hero is placed from the hero's world position as if it were a local position. The avatar that flies onto a replaced board cell heads toward roughly the origin of its parent instead of toward that cell. Both should track the actual on-screen positions of the hero and the target node.

Two spots mix up coordinate spaces. When the avatar is spawned, its localPosition is set to usHeroskill.usHero.hero.transform.position plus an 80-unit upward offset. That is a world position assigned straight into local space, so under a scaled UI root it lands far off. The fix is to convert the hero's world position into this transform's space with InverseTransformPoint and then add the offset. That assumes the avatar is parented under this object, which I still need to confirm where it gets created. In the tween code, `to` is computed as callNode.node.transform.InverseTransformPoint of the node's own position. As the existing comment admits, that is just about Vector3.zero. It has to be the node's world position mapped through _skillAvatar.transform.parent, because `from` is the avatar's localPosition and TweenPosition works in parent-local space.

A matching transform-change mistake is easy to miss, so I am using the avatar's real parent rather than assuming the two share a space. A test should check that the avatar starts about 80 units above the hero in local space. It should also check that after the tween the avatar's world position matches the replaced node's world position. The end-of-level success flow, which the play tests drive with many moves left, should still run cleanly.